The cash-drawer movement services do nothing useful today. Storing a movement from the back office throws "not implemented" (issue 5). On the point of sale, inserting, reading a movement by ID and updating all throw as well. Recording cash drawer openings, deposits and withdrawals is a basic till operation, so these calls need to work. The back office must store movements in its own database. The point-of-sale variant must do the same against the point-of-sale database. An insert must return the new row's ID.

Both classes derive from BaseDALService and implement IService<DTOMovimentoCassetto>, but every member only throws NotImplementedException("issue 5"). The two classes differ in which database they should reach, and the point-of-sale one also declares GetById and Update. The simplest route seems to be the generic BaseService<TDto, TEntity, GenericContext> base, which is already being adopted for ColloService and StatoArticoloService. That base gives UpdateOrInsert, keyed on whether the ID is above 0, and probably GetById too. With it, I don't need a hand-written context query and mapping for each method.

So MovimentiCassettoService becomes a BaseService over tabMovimentiCassetto with a new GenericContext. Its Insert returns UpdateOrInsert(dto). One edge case: a DTO arriving with a positive ID updates the existing row rather than inserting a new one. I keep that behaviour and document it. Unlike ColloService, I don't reset the ID to 0. For the point of sale, I make MovimentiCassettoServicePcassa a subclass instead of duplicating the code. It overrides ConnToken to return GlobalSettings.ConnStringPuntoCassa. Its explicit GetById can go, and it still needs to be checked that the inherited one, which the base probably provides, has the same signature that callers use. Update calls UpdateOrInsert and ignores the returned ID. The System using is no longer needed.

Tests should pin down the following. An insert through the Pcassa service lands in the point-of-sale database and not the back-office one, and it returns a positive ID that GetById can read back. Update changes an existing row and does not add a new one. An Insert with a positive ID updates that row.